The Launcher's pack store should list the custom packs installed on disk as community packs, and it has no test that says so. Community packs should appear with their creator and name and be marked custom. A pack marked official should not appear in that list. If an installed pack's metadata cannot be read, the store should not fail silently or crash. It should tell the user which pack folder is broken, so they can find it and remove or reinstall it.

The behaviour in question runs through `PackInfoManager.instance.GetAllCustomPacks()`, which reports its result through the static `OnCustomPackInfoReturned` event. I still need to check how it walks `InstallLocationManager.PacksBasePath`, how it deserializes each `.rwmeta`, and what it does when deserialization throws. Nothing in this test file covers that path today. So I am writing a test that fixes the intended behaviour rather than relying on a manual check in the Launcher.

The test sets up an offline `LauncherRun` and writes two real packs with `BinaryFormatter`, each with a small PNG image, in folders named creator plus name, which is probably the layout the installer uses. "Castle" by Quavobex is marked official and "Forest" by Ann is not. A third folder, "BobBroken", holds a `.rwmeta` that is plain text. Using real serialized metadata rather than a stub means the listing is tested against what is actually on disk. I subscribe a local handler to the event and remove it in a `finally`, because the event is static and a leftover handler could leak into other tests. The assertions assume the event fires synchronously inside the call, and I should confirm that.

The test should pin down three things. The listed packs are exactly "Ann/Forest", so the official pack is filtered out and the broken one does not show up as an empty entry. The listed pack has `Custom` set. An `AlertPrompt` exists whose text contains "BobBroken", so the user is told which folder failed. If the current code falls short on any of these, the manager needs changing.